The event-handler wrappers carry explicit casts that do nothing, such as casting mOwner or an IntPtr argument to Object before passing it on. They clutter the code and hide what each call actually does. Remove them across these wrappers without changing behaviour.

In the frequency event handler, Dispatch casts mOwner to Object before calling mCallBack. StaticDispatch also casts the IntPtr P1 to Object before handing it to Dispatch, whose first parameter is already Object. Both casts are implicit conversions the compiler inserts anyway. The IntPtr one is a boxing conversion that happens either way, so dropping the explicit form changes no IL and no runtime behaviour.

The same pattern appears elsewhere. Other handlers' Dispatch and StaticDispatch methods use the same casts, and the snapshot handler casts this to VCLBasicEventHandler just to reach mOwner. Some components compare storage fields after casting them to Object. Constructors pass null to base as IContainer or IComponent. I'm removing these everywhere for consistency.

Two things need a check. The storage comparisons must not have a user-defined == operator, because then the Object cast would be selecting reference equality. The null constructor arguments must not become ambiguous if the base class has overloads. A build plus the existing event-firing tests should be enough, since nothing is meant to change.